Two things go wrong in a run. The monster with id 6 in the Deadman table, the slime boss, does not get its own behaviour; it acts like a generic monster. And after a player watches an ad for a reward, the waiting award string is not handed on in a form the award handler understands. The player should get the promised reward, minus the ad marker.

In `GameProp`, `AgainDeadmanAI` picks an AI component from the Deadman id. It has cases for 5, 16 and 17, but nothing for 6, so the slime boss falls through to the shared default. I add case 6 so it gets `SlimeBossAI`. I need to check that this class exists and works on the boss prefab. I also reword the summary to say that monsters with no dedicated AI use the generic `ArmorPigAI`.

`AwardMovie` stores `movieAward`, resets it to "null" and calls `GetAward`. Before that call it rewrites "advice" to "movie". The advice part probably sits in the string as the token "advice;0". After the rewrite, `GetAward` gets a "movie;0" entry that it probably does not handle, or that may start the ad flow again. Turning "advice;0" into "null" makes that entry a no-op, and the real award parts still come through. This only matches the exact "advice;0" form, so I should check the event tables for other counts. A test should run an ad-gated event answer through `AwardMovie` and assert that the stat reward is applied without errors. Another test should assert that spawning id 6 attaches the boss AI.